In three places in SelectAllLike_Revit, the code that narrows collected elements to the ids in ElementIdsToFilter builds a list in a temporary local variable and then returns that variable on the next line. It is a small readability nuisance repeated across similar methods. The goal is to have these branches return the filtered result directly, with the same behaviour and return values as today.

Each of the three branches runs only when ElementIdsToFilter is not null and has a Count() above zero. It copies the ids into a HashSet<ElementId>, filters els to elements whose Id is in that set, materialises the result with ToList(), stores it in a local named list, and returns that local. The local is never read again or changed, so it adds nothing. I can return the Where(...).ToList() expression directly and still get the same List, evaluated eagerly, so the point of evaluation does not move.

I'm leaving the HashSet lookup, the null-and-count guard and the else branches as they are. Pulling the three copies into one shared helper is an obvious option, but it would widen a purely cosmetic cleanup, so I'm not doing it here. No edge cases change. An empty or null filter still goes to the else path, and a filter that matches nothing still gives an empty list. Existing tests should pass untouched. One useful test would check that filtering returns exactly the elements whose ids are in the set, in their original order.